The parameter name `longitde` is misspelled in `SetDatiArrivo` and several other coordinate setters, and `aggoirnaDaAnnoFine` is misspelled in the biennio form helper. Please correct these typos so the names read properly. Behaviour should not change.

Right now `SetDatiArrivo` takes `decimal? latitude` and `Decimal? longitde`. It formats each coordinate with `MySqlFormat.GeoCoordinateFormatInfo` in "N" format, or passes null, and then updates DataArrivo, latArrivo and lonArrivo on Appuntamenti. Several other places spell it the same way: the apertura and chiusura lavorazione setters, the giornate cantiere `SetDatiArrivo`, and the local variable passed to `SetDatiChiusuraOnline`. The form helper also has `aggoirnaDaAnnoFine`. This looks like one typo copied across files. I'm only renaming; the mixed `Decimal`/`decimal` spelling and the formatting logic stay exactly as they are.

The one real risk is named arguments. Any caller that writes `longitde:` or `aggoirnaDaAnnoFine:` will stop compiling, so I need to search the project for those names and update them. Positional callers are unaffected. A rebuild should confirm that nothing still refers to the old names. There is no behaviour to test beyond the existing tests still passing.